When types are matched to articles, an article can be handled twice in one run. This happens when its candidate types are all claimed by other articles. The result is extra log lines and a progress count that overshoots. Each article should be processed exactly once.

The loop walks articles with candidates first, ordered by candidate count, then the articles with no candidates, all built as one lazy query over symbolsMatchedToArticles. OrderBy takes its snapshot when the loop starts. The Where over empty lists that follows Concat is only evaluated after the first group is done. By then the body has probably removed claimed types from other articles' lists, so an article whose last candidate was taken shows up again as "no candidates". That gives a second log line and another ProgressValue increment. If the body ever writes back into the dictionary itself, the lazy enumeration could instead throw for a modified collection. That still needs a look.

Calling ToList on the whole sequence fixes both groups as they stand before any removal. This is the smallest change, and it keeps the ordering rule the comment describes. I could split the query into two lists, but it would not change the behavior. A test should have an article with two candidates that are both taken by one-candidate articles. It should check that this article is visited exactly once and that the progress count equals the number of articles.